The XML helpers can only read or write a value through a path below a node. A node's own text cannot be read or written directly. A number cannot be written with a chosen format such as fixed decimals. There is also no quick way to turn a nullable value into text with a placeholder for null. Time spans are written as XML durations, but the files we exchange expect the "hh:mm:ss" style. Please add these abilities. Time spans should be written in the plain form, and files already written with durations must still read correctly.

Today every read and write goes through a path. SelectNode hands the path to SelectSingleNode after qualifying it with XmlPath.Qualify. WriteValue converts the value with ToText and then splits the path at its last slash. A null or empty path therefore has no meaning, and on the write side it would probably fail at path.LastIndexOf. ToText writes a TimeSpan with XmlConvert.ToString, which gives the ISO duration form. The reader parses it back with XmlConvert.ToTimeSpan.

I want the node itself to be addressable. The cleanest place is the shared lookup, not each caller. SelectNode returns the node unchanged for a null or empty path. A parameterless ReadValue then passes null into the existing path-based ReadValue with default(T). For writing, I move the body of WriteValue into a private WriteText that takes ready-made text. WriteText sets InnerText when the path is empty and otherwise keeps the current element and attribute handling. That lets me add a WriteValue overload constrained to IFormattable that formats with the given format string in the invariant culture. It reuses the same path logic instead of copying it. A value that is a null reference type would throw in that overload, so callers have to pass a real value. The nullable helper is a small string-returning extension. It gives ToText of the value, or the caller's null text.

For time spans, I switch ToText to the "c" format with the invariant culture. Reading tries TimeSpan.TryParse in the invariant culture first and falls back to XmlConvert.ToTimeSpan. That way old duration text such as "PT1H" still loads. Text that neither accepts probably still ends in default(T) through the reader's existing failure handling. I need to check that the fallback's exception is caught there.

Tests should cover several things. A TimeSpan written and read back should round-trip, and the written text should be in "c" form. An XML duration should still read as the same span. ReadValue on a node should return its own text as T. WriteValue with an empty path should replace InnerText. The format overload should produce a '.' decimal separator even under a comma culture. The nullable helper should return the null text for a null value.